The cross-tab report page has no way to print it. Users want a visible Print link on the report that triggers printing from the page's script, and the report's stylesheet must load so the printed output keeps its formatting.

The cross-tab report page fills its quarter list in BindQuarters by binding the values 1 through 4 to QuartersList, but nothing ever shows the print control. So the page has no print link a user can click, even though the markup probably already declares PrintButton. I'll make PrintButton visible once the quarters are bound rather than adding a separate code path, since that is where the page's controls get set up. The link only helps if the referenced script defines Print and the stylesheet the page links actually gets served. Whether those resources exist and are reachable still needs a look.

The test should check the whole chain through real HTTP. It asserts the rendered page contains the anchor with id PrintButton, class printbutton, an href of javascript:Print() and the text Print. It then resolves the script src against ReportUrl and checks that the fetched script contains "function Print()". It also resolves the link href and checks that the stylesheet contains ".ItemStyleRight". Matching the first script and link tags by regex is a little fragile, but it is fine for this page.